Table definitions can declare that a table has no primary key by returning null for their primary key, but nothing checks that such a table can actually be created from its definition. I want the test suite to show that a table definition with no primary key creates a real table in a fresh database, so that support for keyless tables is proven and stays working.

The current tests drive the schema manager with widget tables, and all of them appear to carry a primary key. The case where a DbTableDefinition returns null from PrimaryKey is untested. That path is where the create-table logic is most likely to assume a key exists, either by dereferencing it or by emitting an empty constraint clause. I don't want to change production code from here. TryCreateTable probably already handles null, so I'll pin the behaviour with a test and look into the create path only if the test fails.

I'll define a small attribute subclass of DbTableAttribute and a GadgetsWithoutPrimaryKey definition for a "Gadgets" table. It gets one non-null int column "Size", a null primary key, and no indexes or revisions, which keeps the keyless case isolated. The test opens a TestDatabase with withSchema: false so that the table cannot already exist. It takes a client from ClientPool, calls TryCreateTable, and asserts success, passing result.Error as the failure message. It then confirms through TryTableExists that "Gadgets" really exists, because a success result alone could hide a no-op. The client goes back to the pool in a finally block, the same way the existing test does. Running the table through the manager's upgrade path isn't needed for this case.